Two behaviours of the note screen have no tests because each opens a modal dialog that blocks a test run. First, dragging a note out of the folder tree and dropping it on empty space should, once the user confirms, make that note a root. It should clear its parent in the database and leave its sibling exactly where it was. Second, starting an export of a selected attachment and then cancelling the save dialog should finish quietly, with no further prompts and no file written. Both need tests that pin them down so they cannot regress unnoticed.

Until now the tests could only reach code paths that never show a dialog. A message box or file dialog would stall the run. A test helper now exists that runs an action while a timer answers each modal form in turn. Any unexpected extra dialog is closed with Cancel, and the helper then asserts that the number of dialogs answered equals the number of replies given. That makes both scenarios testable, and it also makes a stray extra prompt fail the test.

For the drop, a real mouse drag would enter a modal drag loop, so I call the tree's OnDragDrop directly through the reflection helper instead. I pass a DragEventArgs that carries the second child node, "b". The drop point is near the bottom-left of the tree's client area, which should be empty space, since the tree holds only Root with children a and b. I reply Yes to the confirmation. Then I check three things. The top-level nodes must read Root and b. The serialnum for uniqueid 3 must be DBNull. The serialnum for uniqueid 2 must still be 1, which shows the untouched sibling did not move.

For the export, I select the countTab page and insert a course row with cid 1 and ext "a.txt". I then add and select a list item tagged "1" in fileList2. Selecting it triggers a preview whose hidden SQL fails, and that produces two message boxes, both answered with OK. I assert that exactly one item is selected. Next I click goButton and reply Cancel to the single dialog it opens. Because the helper counts dialogs strictly, any further error or confirmation after the cancel fails the test. That is the real point of this test: cancelling ends the export without anything else happening.